When assigning storage locations to the line list, any line with quantity 0 triggers an alert asking the user to fill in quantities. However, lines with nonzero quantities have already been hidden by then and stay hidden after the error. They should remain visible so the user can fix the list and retry.

The loop builds `detailParams` for every visible line and hides each line whose `num` is nonzero while the server request is pending. Saved or source-order lines get the "deleted" attribute and are unchecked. The other lines are probably marked "bDeleted" in the else branch. A zero-quantity line sets `errorFlag`, but that is only checked after the loop. By then the earlier lines have already been hidden, and the early return after the Alert leaves them that way. The user sees rows vanish from a list they are being told to correct.

I'll record each line as it gets hidden, and on the error path strip both "deleted" and "bDeleted" from exactly those lines before alerting. Removing both attributes from every recorded line is simpler than tracking which one each line received. Restricting it to the recorded lines avoids touching rows that were hidden before this call. Splitting the work into a validation pass before any hiding would also work, but it means restructuring the loop.

A test should mix zero and nonzero lines, including one with `src_order_detail_id`, and check that all of them are visible after the alert. Whether the unchecked state also needs restoring still needs a look.